Users and their buffs are never ticked from the main loop, so buff timers don't advance in play. Also, when the server disconnects, user data is reset but buff icons stay on screen while robot items are hidden. Users should update each frame, and disconnect should clear buffs and their icons.

Today App.Update runs the current state's Update, then UpdateEvent, then UpdateTimers. Nothing advances the users, so per-user state such as buff durations never progresses. I'll add a per-frame call for the users between the event pump and the timers. Placing it after UpdateEvent keeps the existing guarantee that events posted by a state's update are handled in the same frame, and it lets users react to those events before timers fire. The summary comment on Update needs to list the new ordering.

On disconnect the handler logs, zeroes app_login_time and calls UserDateInit. That resets data but leaves buff icons visible even though the robot items are hidden while logged out. Clearing the buffs before UserDateInit probably runs the removal path (op -1) that also drops the icons, rather than just wiping the data underneath them. A test should check that buffs tick down over frames and that after a disconnect no buff or icon remains.